The property-grid dialog used to edit parameters is copied into several places: the multimeter setup, the ERP login, and the box and calibration menus. Each copy has its own size and owner handling. Maintainers want one shared editor that every caller uses, so the dialogs look and behave the same and fixes are made in only one place.

The multimeter handler fills a parameter object from the config (Gpib, Address, and so on). It then builds a dialog inline: a 420×320 Form holding a PropertyGrid and an OK button. It returns early unless ShowDialog(_frm) gives OK. The ERP code has a private Edit returning bool at height 300, and the two menu classes each have an identical generic Edit<T> at height 480. All of these are the same dialog, copied with drift. I'll put one generic EditParam<T>(obj, title) on the main form. It returns the object on OK and null otherwise, and the title falls back to the type name. Every caller then goes through it. I am not making a static helper because the form already serves as the dialog owner, so it is the natural home.

For the multimeter, I pass "Multimeter" as the title and treat null as cancel. The thread that builds KeySight_3458A or KeySight_34461A then runs only after OK, as it does today. One visible change is the dialog height, which goes from 320 to the shared 480. The ERP caller keeps its "ERP" title. The other callers use the type name, as they do now. I'd check that OK returns the same instance with edits applied and that closing the dialog returns null.